In the home allotment screen, opening an existing allottee changes what happens on a later "add allottee". If I tap the first (primary) allottee, go back and then add a new one, the new allottee can be created as primary even though a primary already exists. Whether a new allottee is primary should depend only on the last load of the list, not on which row was tapped. Separately, starting a conversation from this screen should send the user's current user name.

The row-tap handler works out whether the tapped allottee is primary by comparing its ID with the first entry in HomeAllotmentEntity. It writes that result into the view model's IsPrimary property before putting it into the navigation parameters. But ExecuteAddAllotteeCommand also reads IsPrimary to decide whether a new allottee is created as primary, and its doc comment says the value comes from "the last load or row tap". So tapping the first row leaves IsPrimary true, and the next add builds a second primary allottee. The tap result is only meant for the details page, so it should not leak into shared state.

I'll compute it as a local isPrimary in the tap handler and pass that into the parameters under the same "IsPrimary" key, so the details page receives the same value as before. IsPrimary itself is then set only by the load path, and I'll change the add command's comment to say so. I could reset IsPrimary after navigating or when the page reappears, but that depends on lifecycle timing and still couples two unrelated flows. A local value removes the coupling.

While I'm here, the conversation navigation sends UserNameLocal as "UserName". It should probably send Username, the view model's user name. I still need to check where UserNameLocal is set and whether anything else relies on it. Tests should cover three cases. After an empty load, add creates a primary allottee. After a non-empty load, tapping the first row passes IsPrimary true, and a later add is still non-primary. Tapping any other row passes false.